In the level 1 tutorial, once the "Collect…" guide is waiting for a tap, a tap made while some other button's press animation is still running advances the guide. That tap should be ignored, so the guide stays open. The next ordinary tap should then close the tutorial as usual, and no further input should be needed.

Today GuideUI.Update reacts to any mouse-down. If bClickBtn is true, it clears the flag and calls ClickNext. It never checks whether the game is in the middle of a button press. BaseUIAnimation.ClickButton probably clears DataManager.bClick while its animation runs, so that other input is held off. The guide ignores that, which lets one tap both press a button and step the tutorial. The smallest fix is to require DataManager.bClick as well as bClickBtn before consuming the tap. bClickBtn is only cleared inside that branch, so a tap that gets ignored leaves it set, and the next tap still works. Having ClickButton clear bClickBtn instead would break that retry.

For the test I start level 1, make the first swap, and wait until the "Collect" text shows with bClickBtn set. Then I call ClickButton on BtnObjF and tap the screen center. After some frames Guide.action.isOpenGuide must still be true. A second tap should close the guide within a bounded number of frames. It is still worth checking that DataManager.bClick is reliably restored after the animation.